Assigning a tax rate list that includes rates the entity already holds, for example the current list modified and assigned back, leaves those rates disposed while they are still stored and in use. Replacing the list should dispose only the rates that are actually dropped. Rates carried over must stay usable.

Right now the setter calls CollectionUtils.ClearAndDispose on _TaxRateList and then AddRange with the new value. A common pattern is to read the getter's snapshot, edit it, and assign it back. Every rate in that snapshot is then disposed before being re-added, so the entity ends up holding dead objects. I want to copy the old items aside, clear the list, add the new ones, drop from the copy anything that is also in the new list, and dispose only what is left. I match with ReferenceEquals rather than Equals, because ownership is per instance and an entity that overrides equality could otherwise spare a distinct object that still needs disposing.

A null value still throws in AddRange after the clear. In that case the old rates now go undisposed, not disposed. The comment needs to say that only rates not passed in again are disposed.

A test should assign the same instances back and check that they are not disposed, while a rate that was dropped is disposed.